Removing or reading an event handler on a control by event name fails with a null reference when the desktop runs on Mono. Mono's Control names its static event key fields differently from .NET. The lookup should work on both runtimes so that shared controls behave the same under Mono.

The helper gets the control's Events EventHandlerList through reflection. It then looks up the static key field on Control by building the name "Event" + eventname and indexes the handler list with that field's value. On .NET the key fields use that prefix form, so the lookup succeeds. Mono's Control puts "Event" after the name, so GetField returns null and the call to eventFieldInfo.GetValue throws.

I'll keep the prefixed lookup first and fall back to eventname + "Event" only when the first one returns null. .NET behaviour stays exactly as it is, and I avoid branching on the runtime. A name that matches neither form still ends in a null reference, as the existing comment says. I'll update that comment to describe the Mono naming. A test running under Mono should check that a handler attached to a common event such as Click is found and acted on through this helper.